Two problems show up when this news module runs under concurrent load. Opening articles by category can throw errors or corrupt the list of categories whose link target is already known, because several requests share one cached instance and read and write that list at the same time. Separately, modules that take their permissions from portal settings do not pick up the "show documents without permissions" setting.

The category-to-target lookup keeps resolved results in `WhereToOpenCache`, which is a `List<T>`. The existing comment already notes that concurrent requests on a shared cached instance can add to it at the same time. The method reads the list with a LINQ `Where(...).FirstOrDefault()` and later calls `Add` on it, and neither is synchronized. A read that enumerates while another thread adds can throw, and two simultaneous adds can corrupt the list's internals. I'll lock on the list itself around both the lookup and the `Add`, and update the comment to say so.

I am keeping each lock short rather than holding one across the whole resolve. That way the slow work of resolving a target doesn't serialize requests. The cost is that two threads may resolve the same category and both add it. That is harmless, because `FirstOrDefault` returns the first match and both entries hold the same result. I'm taking the lock on the list instance and not a separate lock object. That only works if the field is never replaced, which I still need to check.

The second fix is in the block that copies portal settings when the module is new or `PermissionsPMSource` is set. It copies `UserCanEditOnlyTheirArticles` and `PreventArticleDeletion` but skips `ShowDocumentsWithoutPermissions`, so I'll copy that one too.

Tests should check two things. Parallel calls for many categories must never throw. A module that uses portal permissions must inherit the flag.